Settings and app-state keys are written as bare string literals all over the core services and the automation mocks: "HourInterval", "LoggingMode", "AppInfo", "AppPackageStatus", "CanNotify", "LastSyncOn", "Notifications", plus the seafarer keys. The minutes-per-hour figure 60 is hard-coded in more than one place too. A typo in any one copy would silently read or write the wrong record. Each key and the minutes-per-hour value should be defined once and referenced everywhere. Stored data must stay compatible, with the same key strings and the same behaviour.

Right now the settings service reads and writes its persisted values through `_appDataRepository.Get("...")` and `InsertOrUpdate(new AppDataDataObject { Key = "..." })`, and the key string is retyped at every call site. "AppPackageStatus", for example, appears in the `AppPackageStatus` getter, in its setter, and again in the package status update method near the end of the class. `HourIntervalInMinutes` divides a literal 60 by `HourInterval`, and the view model's `ChangeLoggingInterval` repeats that same 60 when going the other way. Nothing currently ties these copies together. The notification service, the sync service and the automation mock builders each keep their own copies of the same strings.

The root problem is duplication, not a logic bug. The risk is drift: if anyone renames or mistypes one occurrence, the value writes under one key and reads under another, and the setting seems to reset. I want one named constant per key. Because these keys all describe rows of the app-data table, the natural home is the `AppDataDataObject` type itself: `HourIntervalKey`, `LoggingModeKey`, `AppInfoKey`, `AppPackageStatusKey`, `CanNotifyKey`, `LastSyncOnKey` and `NotificationsKey`. The seafarer keys ("Seafarer", "Schedules", "Regimes") belong to the seafarer service, so they sit there. Minutes-per-hour is a time concept, so it goes on `DateTimeProviderService` as `MinutesInAnHour`. A separate static keys class is the other option, but keeping each key next to the data object or service that owns it makes it easier to find.

The constant values have to equal the old literals exactly, or existing installs lose their stored settings. That is the main edge case. The defaults stay as they are: an interval of 2 when parsing fails, "Auto" unless the stored value is "Manual", and a null AppInfo. The integer division in `HourIntervalInMinutes` also behaves the same as long as `MinutesInAnHour` is 60. I am leaving the "Manual"/"Auto" comparison strings alone here; they are values, not keys.

Other places need updating along with this. NotificationService's CanNotify and Notifications access moves to the constants. While I am there, `_notificationEndOfSegment` is really the lead time before a segment starts, so I rename it to `_notificationStartOfSegment`, and the odd `canNotifyA` out-variable becomes `canNotify`. The sync service's LastSyncOn reads and writes change the same way. The automation mocks use the constants, which needs a using for the services namespace, and `MockLockingMode` is renamed to `MockLoggingMode`. Any caller of that method probably needs updating too, and I'll check. In the settings view model, the misnamed `_loggingModeItems` backing field becomes `_hourIntervalItems`. Other literal uses may remain elsewhere, so I'll search the project for them.

For tests, I want each constant pinned to its exact legacy string, so that a later edit that changes a stored key fails loudly. I also want round-trip checks on the settings service: setting `HourInterval`, `LoggingMode`, `AppInfo` or `AppPackageStatus` and then reading it back through a repository fake returns the same value. Finally, `HourIntervalInMinutes` should still give 30 when `HourInterval` is 2.